The customer display item in HomePage's menu opens a customer display settings form that is empty. It cannot show or save this machine's pole-display setup, so the port and texts that the sales forms read cannot be set from the application.

The settings screen should load and save, for this machine by its host name, the following: whether the display is used, the serial port, the baud rate, parity, data bits and stop bits, and the opening and closing texts. It must refuse "in use" with no port. A test should drive the menu item the way a click does and check what gets stored.

Today CUstomerDisplayForm is a plain Form with an empty constructor. Its only purpose is to let its callers in HomePage compile. The menu handler CutomerDisplaySetting_Click therefore opens a blank window. The sales forms read the display settings per machine through MyPcDefaultDA, keyed by the lower-cased host name, so nothing the user does here ever reaches them. The form needs to become a real settings screen built on BaseForm1. It should read those keys on open, fill the check box, combos and text boxes, and write them back on confirm. I want a test in this class that goes through HomePage itself rather than constructing the form directly, so the menu wiring is covered too.

To call a HomePage handler I need a HomePage for user 1, built the way start-up builds it. Constructing it runs its hardware-lock check, and in the test process that check refuses and calls Application.Exit. That leaves a quit message queued, and the quit message would end the next modal dialog the test shows. So I build the page once and keep it in a static field. Straight after building it, I show a small form that closes itself as soon as it is shown, so it takes the quit message and no dialog in a test loses it. Later tests that need HomePage can reuse the same Home() helper.

The baud rate, parity and data bits are stored as the index into the form's lists, not as the values themselves. The sales forms map from that index, so storing raw numbers would break them. On load, an index outside a list falls back to what the sales forms use by default: 115200 baud, no parity, 8 data bits and one stop bit. The edge case that matters on save is the display being ticked as in use with an empty port name. In that case confirming must not close the form.

The test opens the form through Answer with the HomePage click. It ticks the check box, clears the port and confirms, then asserts the form is still visible. It then fills in COM3, 9600, None and 8, sets the title to WELCOME, and confirms again. Afterwards it reads back through MyPcDefaultDA under the trimmed, lower-cased host name. It expects UseCustomerDisplay to be true, the port name to be COM3, the baud rate index 5, the parity index 2, the data bits index 3, and the title WELCOME. That pins both the stored names and the index mapping that the sales forms depend on.